The user favorites node and the system favorites node in the browse tree each carry their own copy of the same logic. Both show a placeholder until expanded, then load their children, and both keep insertion order. The two copies can drift apart. I want one shared implementation, with each node keeping its own type ID and behaving as it does now.

Today FavoritesVM and SystemFavoritesVM both derive from ItemBaseVM and repeat the same body. Each constructor sets an ItemTypeID, creates the Children collection, adds a dummy node and enables collection synchronization on _children with _vmLock. Each InitializeAsync removes the dummy child under the lock and then calls GetChildrenAsync. Each has an empty SortChildren override so items stay in the order they were added. The only real difference is the type ID: "esri_browsePlaces_Favorites" for one, ContentRootVM.BROWSE_SECTION_SYSTEMFAVORITES for the other. A fix to one copy can easily miss the other.

I'll lift the shared body into an abstract base class whose protected constructor takes the type ID, and make both nodes thin subclasses. Another option is a single concrete class with the ID passed in, but then the two lists could only be told apart by their ID string. Separate types let code that needs to distinguish them check the type. Making the base abstract stops anyone creating an untyped list node. The SystemFavoritesVM file then no longer needs its own usings. A test should check that each node reports its own ItemTypeID, shows a placeholder before expansion, drops it on initialize, and keeps insertion order.